When the title screen starts it always moves straight to the title fade. So the first launch of a run never shows the logo, even though the flow has states that clear the fade and show it. The first title of each run should show the logo before the title appears. Returning to the title later should still skip the logo. The logo should actually be visible while it is up.

Right now the setup path that finishes loading calls SetupTitleLogo, sets m_state to FADE_LOGO and then clears GameManager.IsFirstTitle. Nothing reads that flag before it is cleared, so the logo branch never runs. The title just appears once the FadePanel reports its fade as ended. The other entry, which sets START_LOGO, is only reached from WAIT_START_FADE_IN. UpdateStartLogo sets the fade alpha to 0 and moves to LOGO, but it never makes m_uiLogo visible. That means even that route would show a blank screen for the logo timer.

The fix is to choose the state from IsFirstTitle before clearing it: WAIT_START_FADE_IN on the first title, FADE_LOGO otherwise. I will also call m_uiLogo.SetVisible(true) in UpdateStartLogo. I am reusing the existing WAIT_START_FADE_IN → START_LOGO → LOGO chain instead of adding a new state. The read has to happen before the flag is reset. A test should check that a fresh boot passes through the logo states with the logo visible, and that a second title goes straight to the fade. I still need to check where the logo is hidden again after its timer.